Message signing and verification with RSA keys do not work correctly. The signer and verifier are configured with a hash algorithm (SHA1 by default), but they are given the raw message text rather than a digest of it. Signatures should be made over a real hash of the message fields, using whichever algorithm the key was configured with.

Today ComputeMessageHash concatenates Origin, the Created ticks, QueueName and the other fields into a string and returns the UTF-8 bytes. Despite its name, it hashes nothing. RSAPKCS1SignatureFormatter.CreateSignature and the deformatter's VerifySignature expect a digest whose length matches the algorithm passed to SetHashAlgorithm. So the signer and verifier both receive arbitrary-length input, and that probably fails or at least disagrees with any standard verifier. I'll have the helper take a hash name and run HashAlgorithm.Create on it over those bytes, disposing the instance.

The formatter and deformatter don't expose their configured algorithm. So the signer and verifier each need to keep the name they resolve (hashAlgorithm, falling back to "SHA1") and pass it to the helper. That keeps the digest and the PKCS#1 encoding in step. HashAlgorithm.Create returns null for an unknown name, so that case needs a look. Tests should sign and verify a round trip with the default and with SHA256. They should also check that tampering with any field makes VerifySignature throw.